Steel wagons (car type 27) always look the same whether loaded or empty. The loaded-steel model should show only while the wagon carries steel, as the ore wagon already does. Without this, the player cannot see a steel wagon's load.

While building a train's cars, the loop goes over each car's children and toggles renderers by child name. For type 25 it matches "wagon_ore" and enables it when mennyitSzallitunk[7] > 0. For type 27 it compares against "wagon_stee". A nearby comment admits the empty model is named "wagon_steel_empty". So the full-steel child is most likely named "wagon_steel", and the truncated literal never matches. Its renderer is never driven by mennyitSzallitunk[6]. I'll fix the literal to "wagon_steel" and drop the comment, which explains the mismatch and stops being true once it's fixed.

An exact equality check will not accidentally hit "wagon_steel_empty", so there's no need to switch to StartsWith or Contains, which would catch both children. I still need to confirm the prefab's child really is named "wagon_steel", and check how the empty model is toggled elsewhere. A test should pin down that a type-27 car with mennyitSzallitunk[6] > 0 renders the full model, and hides it at 0.